Several board tests overlap with scenarios that other test classes already run, and each one launches a full game session. Fold the unique checks into the existing scenarios and drop the duplicates, so the suite runs fewer sessions without losing coverage of merges, the speed boost and the income label.

The test that taps AutoBtn under GAME_EDITOR starts its own session to prove the "AUTO : ON" label shows, a matching pair merges and CurToolMaxLevelKey is raised. A settings scenario already merges tiles and asserts "Slot4/Level/LevelTxt" shows 2 with no level-1 tiles left. If I add a check there that CurToolMaxLevelKey equals 2, the persisted record is pinned without the extra run. I lose the "AUTO : ON" label check, so I need to confirm the auto button's label is asserted somewhere else or accept dropping it. The same applies to the wheel ticket test: I should check that another test covers the video's two extra tickets.

The board-labels test in PartsTests repeats GiftTests' countdown. I give that save GlodIncomeSaveKey = 150 and assert "收益x150%" after the boost ends. That keeps the rule that income stays put while the speed boost expires.